At the end of a wave, the ammo-to-score bonus counts one shot more than the player actually has left. This adds an extra ammo bonus to the score, leaves shotsRemaining at -1, and keeps the last ammo icon lit. The bonus should pay exactly one award per remaining shot, end at zero shots, and show every ammo icon as spent.

In WaveCompleteSequence_Scoring the ammo step runs while shotCounter >= 0, so a counter of zero still pays scoreAmmoBonus and decrements shotsRemaining. The moon stamps only start once shotCounter < 0, so the extra step is built into the sequence. RefreshAmmo_UI also gets the counter from before the decrement, which means the icon for the shot just converted is never dimmed. I want the ammo step to run only while shotCounter > 0 and the stamp and finish checks to use <= 0. I also want the HUD refreshed with shotCounter - 1, so it matches the value shotsRemaining now holds. The summary comment on that method needs the same correction.

The existing UraTests case expected 10 * 5 + 3 * 100, which built the extra award into the expected score. The score for that scenario should be 9 * 5 + 3 * 100. The test should also pin shotsRemaining at exactly 0 after the wait and check that Ammo1's Image alpha is below 1, so it covers the HUD off-by-one as well as the score. The stamp colours and the step to wave 2 should stay as they are.